The master list selection form always reads its rows from SQL Server because the database kind is fixed in the call. Deployments whose main database is configured differently get the wrong source or fail. The form should load from whichever database is configured as the main one.

Today frmBaseListSelMas fills its grid by calling pro_clsDb.fncGetTblData with the form's data_kind and sqlwhere, and it passes clsEnum.e_db_kind.sqlsvr as the database kind. That choice is fixed. Any setup where the master tables live in a different engine, or where "main" is meant to be the routing target, still sends this query to SQL Server. The e_db_kind enum already has a main member, so the simplest fix is to ask for that instead of the concrete engine. That keeps the decision about which connection "main" resolves to inside the db class, not in each form. I probably should check how fncGetTblData maps main, and whether other list forms still hardcode sqlsvr.

The rest of the block stays as it is: the sqlwhere reset, the Using dt scope, and the grid sizing by row count and lastcol_no. A test should show that with main configured to point somewhere other than SQL Server, the form loads rows from that source, and that a SQL Server setup keeps returning the same rows with an empty where clause.